The service helper in InstHelper gets service state wrong around transitions. It reports that a paused service can be started, even though the start routine refuses anything that is not stopped. After starting or stopping, it stops waiting as soon as the status merely leaves Stopped or Running, so callers may see success while the service is still pending. It also never releases its ServiceController handles. The checks and the waits should match the real target state, and every handle should be released.

Today the can-start check returns true for both Paused and Stopped. The start method, though, returns -3 unless the status is exactly Stopped, so a paused service passes the check and then fails the start. A paused service needs Continue, not Start, so the honest fix is to report true only for Stopped. I prefer that over teaching the start method to handle Paused. Both wait loops have the same flaw in mirror image. After Start they loop only while the status is Stopped, so StartPending ends the wait early. After Stop they loop only while Running, so StopPending ends it too. I change each loop to wait until the target state, Running or Stopped, is actually reached. The existing cycle counter inside the loop probably still bounds the wait; I need to confirm that limit is there, because a service that never reaches the target would otherwise hang the helper.

Every method builds a new ServiceController and leaks it. A using declaration fixes this neatly, since each method is a single try block. The parallel helper in Dorrivan.Tools.Common needs the same changes so the two stay in step. A test should cover three things: a paused service gives false from the can-start check, and the start and stop methods return only once the status is Running or Stopped.